The tutorial and win-screen GUI code is hard to read. A comment before the tutorial's task-queue callbacks wrongly suggests they might miss the flow's start, and the code is full of redundant fully qualified Unity names and chains. The code should read cleanly and say accurately when the callbacks first matter, with no change in behaviour.

In the tutorial setup, the flow goes to TaskManager.Add before TaskManager.OnBegin and the other callbacks are assigned. The current comment says the callbacks are only in place once assigned, which makes the ordering sound like a race. As I understand it, Add only queues the flow and OnBegin first runs from TaskManager.Update, so assigning right after Add is fine. I still need to confirm that Add never starts the flow synchronously. I'll reword the comment to state that instead of reordering code that works. In worldToUISpace, UnityEngine.Camera.main can become Camera.main.

The same cleanup applies to the win dialog. WinGameObject.gameObject.transform becomes WinGameObject.transform. UnityEngine.UI.Button and Text become Button and Text. The explicit UnityAction wrapper around the onClick lambda goes. Shortening the names needs the right using directives and no clashing Camera, Button or Text type in the BeltaFen namespaces, which I still need to check. A test should show that both screens compile and behave exactly as before, and that the tutorial's OnBegin still fires on the first update.